The move-permission check in the drag-and-drop helper uses confusing local names. The target folder is called folder2, and its group id is called folder2ManagerId. Because of this, the group comparison is hard to read. The locals should describe what they hold, and behaviour should stay exactly as it is.

The check loads the document by oid. It then fetches the target folder through FolderService.GetFolderById(folderId) and stores that folder's GroupId. A null document means the id is treated as a folder id, and otherwise groupId comes from doc.GroupId. The method returns whether the target folder's group equals that groupId. The logic is fine, but the names get in the way. "folder2" does not say it is the drop target, and "folder2ManagerId" suggests a manager id when it really holds a GroupId. A reader could easily think the wrong property is being compared.

I'm renaming the locals to targetFolder and targetGroupId so they line up with groupId in the return expression. I'm only renaming locals; there is no restructuring, so the calls, the null-document branch and the equality stay the same. Nothing outside this method should need touching. Any existing tests that cover allowed and refused moves across groups should pass unchanged.